The ball-launch code in the GAME state keeps its count of remaining balls in a field named `tempCount`. Each freshly spawned ball is held in a local called `pinObject`, even though it is a ball. These names hide what the code is doing. The sequence decrements a shared counter from both the outer launch and each spawned ball's finish callback, and that is easy to misread. The same vague naming shows up elsewhere, in fields like `tutorialTmp` and `test`. I want these names to describe their meaning so the launch logic can be read and changed safely. Behaviour must stay exactly the same.

In the GAME state, the code first gives the existing ball its velocity from the aim stored in `controlVectorPoint`. It then copies `controller.counter.values.balls` into the field `tempCount` and pre-decrements it. If the result is above zero, the counter display is updated, and a sequence runs in which each step spawns a ball. Each spawned ball starts with physics off, scale 0 and gravity scale 0, and grows to full scale over 0.3 s. In its finish callback it decrements the same field again. The callback then either updates the counter text or fades that text out, and it turns physics on and applies the stored launch velocity. None of that logic is wrong. The trouble is that `tempCount` says nothing about its role. The comments already have to explain that it holds "the number of balls still to launch after this one". The local `pinObject` is plainly a ball, yet its name suggests some other kind of object.

I'll rename the field to `ballsLeft` and the local to `ball`, and update the two comments that name the field, so prose and code agree. I considered making the counter a local captured by the closures. That would change how the count is shared between the outer code and the per-ball callbacks, and the comment notes that the field is shared with the outer code, so I'm keeping it a field and only renaming it. Nothing about the flow changes. The decrements, the `> 0` checks, the 0.2 s fade and the 0.3 s scale all stay as they are.

The field is `protected`, so a subclass could reference `tempCount`. I need to search the project for any other use before renaming it. The local `ball` must not shadow anything. Inside the callback the outer ball is reached through `controller.elements.ball`, a member access, so there is no conflict. The same clean-up fits the other vague names. `tutorialTmp` in the screens code becomes `tutorialTurns`, since it counts enabled turns up to a cap of 10 and the check is `>= 2`. `test` in the ball entity becomes `velocityFactorX`, since it multiplies the horizontal speed limits in FixedUpdate. Its assignments and its uses in FixedUpdate need updating too.

Since this is a pure rename, a test should pin down behaviour. Launching with one ball should leave the count at 0 and only fade the text. Launching with several balls should spawn the extra balls, show decreasing counter values, fade the text after the last one, and give each spawned ball the same velocity as the first. Tutorial triggering at two turns should also stay the same.